Two GarriVia tests, the layers converter reopen test and the layer isolation OK/Annuler test, each put the product into its trial state by hand: they save the first-run value the installer writes, overwrite it with today's date, and put it back afterwards. The same registry key, the same save/overwrite/restore logic and a long restore line are copied into both tests. In both of them the restore only runs if the data step gets far enough to call the test body. The tests should share one way to run a body in the trial, and the machine's value should always be put back, whatever fails.

Today both tests inline the same three steps. They declare the key under HKEY_CLASSES_ROOT\CLSID, read its "ProgId" value into TrialBefore, and write Date.Today.ToFileTime() there as a QWord. Then they call WithData with a lambda. The restore deletes "ProgId" when TrialBefore was Nothing and otherwise writes the old value back. It sits in a Finally inside that lambda. In LayersConverter_Reopened_ShowsTheLayersOfTheSavedModel it shares the Finally that also disposes AcCommands.ObjAcLayersConverter. In LayerIsol_ClosesWithOkAndAnnuler it has a Try/Finally of its own, wrapped around the button loop.

The real problem is where the restore sits. It lives inside the body, so it only runs if WithData reaches the call to Body. If building the data server or running InitDbDatas throws first, the value stays set to today on the developer's machine. Any later test, or a later real run of the product, then sees a changed first-run date. The duplication matters too: a third test needing the same state would copy the key string a third time, and the copies could drift apart.

I want a small private shared helper next to WithData, named InTrial, that takes the same Action(Of SelrevelTestData). It saves the value, writes today's date, and calls WithData(Body) inside a Try. It restores the value in a Finally around that whole call. The restore then covers WithData's own setup and teardown as well as the body. I could have folded this into WithData behind a flag, but most tests using WithData don't want the trial state touched. A separate helper keeps that choice visible at the call site and leaves WithData's contract unchanged. The key string stays a local constant in the helper, because nothing else needs it.

Both tests then call InTrial(Sub(Data) ...) instead of WithData. In the layers converter test, the inner Finally keeps only the disposal of ObjAcLayersConverter. In the layer isolation test, the Try/Finally existed only for the restore, so it goes and the For Each over "BtnOk" and "BtnAnnuler" moves up one level unchanged. Each test's assertions, Answering/Driving use and Run calls stay as they are. I should still check whether any other test sets this value by hand and would benefit from the helper.

On edge cases, the restore keeps its two branches. When there was no value before, it opens the subkey for writing and deletes "ProgId" with throwOnMissing False. That subkey exists at that point, because SetValue just created it. When there was a value, it writes that object back. That does not keep the old kind: without a kind given, SetValue stores a value boxed as a Long as a string, not a QWord. The order of teardown changes slightly: WithData's own cleanup of the data server now runs before the value is restored, not after. I don't expect anything in that cleanup to depend on the trial state, but it is worth a glance.

The two tests themselves are the check. They should still pass with the same assertions. A useful extra check is that after either test, pass or fail, the "ProgId" value under that CLSID is exactly what it was before, including being absent when it started absent. The failure case worth pinning is an exception thrown before Body runs: the value must still come back.